When the game is paused or time scale is set to zero, switching a trolley onto another rail hangs the game. The nearest-point scan along the new spline must finish, and the trolley must attach correctly, even while game time is stopped.

The rail changer looks for the nearest point on the target spline with a loop. It takes a quarter of the trolley duration and advances `step` by `Time.deltaTime / duration` each pass, keeping the sample with the smallest distance to `worldPos` as `newT`. The existing comment already warns that a zero deltaTime would keep the loop from ever ending. That is exactly what happens with a timescale of 0: deltaTime is zero, `step` never grows, and the frame freezes.

The smallest fix is to advance by `Time.unscaledDeltaTime`. It stays nonzero when time is stopped, and during normal play it behaves almost the same, so the sampling density is unchanged. I'll reword both comments to say the scan uses unscaled time.

I'm leaving the step tied to frame time for now, although a fixed sample count would be more deterministic. A duration of zero would still break the division, and that probably needs a separate look. A test should set `Time.timeScale` to 0, trigger a rail change, and check that it returns with a sensible `newT`.